When an instance is changed, its old DALI instance signals are deleted and recreated. That deletion is hand-written the same way in several places, and the copies have already drifted apart. The result should match DeleteInstanceSignals, which is the intended behaviour, so that instance updates stay consistent and maintainable.

Right now this method removes old signals with its own loop. It filters mExternal.DlObjects on input device, instance, port and Type == INSTANCE, and walks them in descending ConfigID. For each object it removes the conversions above SIG_BAC_DALI_ARC_POWERONOFF from mOperations, calls DecrementConversionId, then calls DeleteObject. The comment in the loop says it follows DeleteInstanceSignals. The same loop exists in at least two other update paths. One of those copies skips the SIG_BAC_DALI_ARC_POWERONOFF guard and removes every conversion, so the copies already disagree.

Rather than fixing each copy, I am replacing this loop with a call to DeleteInstanceSignals(portIndex, inputDevIdx, newInstance, instanceIdx), and doing the same in the sibling methods. I still need to confirm that DeleteInstanceSignals deletes in descending ConfigID order and keeps the fixed conversions. It also takes the instance object, so I should check whether it reads anything from newInstance that differs from the old instance. If it does, that would change which signals get removed. A test should update an instance that has extra conversions. It should check that the fixed conversions survive, that the signals are deleted and recreated, and that the ConfigIDs and conversion indices of objects outside the instance stay consistent.